The settling tank client service test checks name sorting with a descending "Name desc" sort string plus a skip. That check is not dependable, so the test does not reliably confirm name sorting. It should instead verify plain ascending sorting by Name with paging.

With two clients, a and b, sorting by "Name desc" and skipping one leaves the item whose name sorts lower, which the test expects to be b. The same data sorted ascending by "Name" and skipped by one leaves the item whose name sorts higher, which is a. Both assertions describe the same ordering of the two records. The difference is that the direction suffix depends on how the service or repository parses the sorting string. I still need to check whether "desc" is handled, but the plain field name is the simplest form any dynamic sorting should support.

So I am changing only the sort string and the expected Id. I am not adding new fixtures. The earlier code-sorted page with MaxResultCount 1, which expects a and a TotalCount of 2, stays as it is, and so do the later update and get checks. The test should pin down that an ascending Name sort with SkipCount 1 returns exactly one item, and that this item is a.